Closing the print preview form does not release the Crystal report document it creates, so the document lingers until the finalizer runs. The report should be released when the preview closes, whether or not it loaded. Separately, the debug log line for XML table references logs the wrong value.

The preview constructor builds a Crystal ReportDocument in a local, cryRpt, and hands it to the viewer. Nothing ties its lifetime to the form, so closing the preview leaves it for the finalizer. The form probably has a designer-generated Dispose that disposes the components container when one is set. Registering cryRpt there means closing the form disposes the report. I do this right after construction, before the try block, so a failed load still releases it. Wrapping everything in a using block would not work, because the viewer needs the document for as long as the form is open. A test should close the preview and assert that the viewer's ReportSource raises Disposed.

While I'm in here, the XML branch logs myRptData as the "file reference". It should log xmlFileLoc, the file path.